The template document map service still gets its database accessor with the old `DBN.CommonDB` key. It also passes `OnErrorAction.Rollback` to its begin and commit calls, and that spelling does not match what the rest of the services use. Neighbouring services are being moved onto one common-database accessor name and one rollback error action. This file should follow the same convention, so that every read and save here resolves against the common database and rolls back the same way. Until then the service is probably out of step with the database layer.

Right now every method in this service opens its connection with `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.CommonDB)`. This covers the several parameterised reads and the column-existence check. It also covers the two save paths: the update that builds a SET list and the insert into `..Template_Document_Map`. Both save paths call `BeginTransaction(OnErrorAction.Rollback)`. Their catch blocks call `RollBackTransaction(true)` and rethrow, and their finally blocks call `CommitTransaction(OnErrorAction.Rollback, true)`. The SQL text itself already prefixes `PELRORIO_DBN.Instance().CommonDBName`, so table targeting is driven by configuration and does not depend on the accessor key.

The problem is that the accessor key and the error-action member are spelled differently from the convention the other services are adopting. Those services move to `DBN.CommonDBName` from `CommonDB`, `DB_PELRORIO` and `SQLSERVER`, and they use `OnErrorAction.RollBack`. C# identifiers are case-sensitive, so `Rollback` and `RollBack` are distinct names. Probably only one of them is meant to exist in the database layer. I still need to check the `DBN` and `OnErrorAction` definitions to confirm which names are current. If the old ones are gone, this file simply does not build.

The fix is a rename in place. Every `GetAccessor(DBN.CommonDB)` becomes `GetAccessor(DBN.CommonDBName)`, and every `OnErrorAction.Rollback` becomes `OnErrorAction.RollBack`. The `BeginTransaction` and `CommitTransaction` calls in both save methods use the same value. I could route the accessor through a shared helper or keep a local alias for the old name, but either would just hide the drift. Every other service spells the factory call out inline, so I keep doing the same here.

Behaviour I deliberately leave alone:
- The finally block still commits on every path, including after the catch has already rolled back.
- The comment about the single-dot table name passed to `ColumnExists` stays accurate, because I don't touch that string.
- The rule that `External_Source_ID` must stay last in the SET list is unaffected.

Unlike some sibling files, this one never used `Propogate`, so here I am only aligning spelling, not changing the error mode. I should still confirm that `RollBack` carries the behaviour the old `Rollback` name was meant to have.

Other services change at the same time, and probably more than the ones I have open. Before finishing I need to search the project for any remaining `DBN.CommonDB`, `DB_PELRORIO`, `SQLSERVER`, `OnErrorAction.Rollback` or `Propogate` usages. A single leftover would either fail to compile or quietly pick a different accessor.

For testing, the first bar is a clean build with no stale member names anywhere. Beyond that, a test should confirm that the read methods return rows from the common database through the renamed key. For each save path, a test should force a failure partway through, for example with a bad parameter. It should then assert three things: no partial row is written to `Template_Document_Map`, the original exception reaches the caller, and the commit in finally after a rollback does not throw or persist anything. A successful update and insert should still commit and be visible afterwards.